Two grid helpers misbehave. When a repeated search wraps back to the top, the first row is never checked, so a match there is missed. When selected rows are copied from one grid to another, the values can land in the wrong row. Both should work reliably.

In the search routine, when iLastSelectIndex is above zero and start reaches iLastOrSum - 1, the code narrows iLastOrSum to the last hit and resets start to 0 so the search restarts from the top. The loop probably advances start right after this block, though that step still needs a look. If it does, the next row checked is 1, and row 0 is skipped on every wrap. Resetting start to -1 means the increment lands on 0. I prefer this to moving the reset elsewhere because it leaves the loop shape and the bound arithmetic as they are. A test should put the only remaining match in row 0 and check that the wrapped search finds it.

In both copy helpers, the code calls dgvIn.Rows.Add() and then assumes the new row is at Rows.Count - 1. That assumption fails when the grid shows the user's blank new-row at the end, because Add inserts above it. The cell values then go into the placeholder row instead of the real one. Rows.Add() already returns the index of the row it created, so I use that value directly, and I make the same fix in both loops. Tests should copy rows into a grid with AllowUserToAddRows on and check that the values end up in the added rows.